Under Mono, tests that open the main window on a fresh UI thread break. The second and later tests in a run never get their BackgroundWorker completions (splash screen, loading, checks). Each test's window thread should receive these reliably, so window tests can run one after another.

The test helper that starts the main window on its own thread calls Application.EnableVisualStyles and sets the unhandled-exception mode, then builds MainForm and shows it. On Mono, WindowsFormsSynchronizationContext posts through one static control. That control is created on the first thread that touched WinForms. When a later test opens a window on a new thread, RunWorkerCompleted and similar posts are marshalled to that first thread, which has already ended, so the splash screen, loading and checks never finish.

Before building MainForm, I set Mono's private static field "invoke_control" to a fresh Control whose handle is created on the current thread. I look the field up by reflection and only set it if it exists. On .NET Framework the lookup probably returns null and nothing changes. The pseudonymisation test starts its own STA thread, so it needs the same step. A test should check that a second window started later in the same run still completes loading.